Several UI test classes each define their own private static helpers to read or drive controls on the card fixture: typing into a box, checking visibility, reading checked state, and reading the ticked items of a list. The copies have drifted in types and meaning. The tests should share one consistent set of these helpers on the fixture.

Each test class has its own static helpers that take a CardFixture. One class's Checked accepts a radio button or a check box. Another casts straight to CheckBox. A third class reuses the name Checked to return the checked indices of a CheckedListBox. Type is written against Control in one place and against TextBox in another. The fixture already offers Text, Click and Ui as instance methods, so these helpers belong next to them. Each one wraps its read or write in Ui, which keeps it on the UI thread like the existing methods.

I am giving the fixture Type, Visible, Checked, Ticked and CheckedIndices. CheckedIndices gets its own name so that Checked always means a button's state. Checked takes the broader version, so a control that is neither a radio button nor a check box still throws on the cast. Type goes against Control, which still covers text boxes. The call sites become card.X(...), and the local copies go. The existing assertions stay unchanged and serve as the test.